The task that replaces reel symbols with random math results takes a configurable count of symbols to replace, yet the padding it writes after each window and at the end of each reel is always five symbols, whatever was configured. A game that asks for three or eight padding symbols still gets five, so the reel strips do not match the configuration and designers cannot tune the padding per game. The padding in both places should follow the configured number of symbols to replace, so that the task does what its settings say.

Right now ReplaceReelsWithRandomMathResults holds a readonly OFFSET fixed at 5, described as padding used after each written window and at the end of each reel. ReplaceFollowingSymbolsOfReelsModel writes the replacement symbol from symbolIndex up to but not including symbolIndex + OFFSET. ReplaceLastSymbolsOfReelsModel replaces each position whose index is strictly greater than the reel length minus OFFSET. The constructor already takes numberOfSymbolsToReplace and presumably stores it in _numberOfSymbolsToReplace. Neither padding routine reads it, so that setting has no effect on the padding.

The fix is to use _numberOfSymbolsToReplace in both places and delete OFFSET, so the class has one source of truth. I could keep OFFSET and give it the configured value in the constructor, but that leaves an extra name that only mirrors the field and could drift from it. Using the field directly is simpler. I am leaving both comparisons as they are. The following-symbols loop still writes exactly N positions. The end-of-reel check still uses a strict greater-than, so it replaces N-1 positions: with five on a reel of 20, indices 16 to 19. That asymmetry exists today, and changing it would also change behaviour for existing configurations that use five. I'll update the comments so they describe the behaviour in terms of the configured count, not a hard-coded five.

Edge cases. If the count is zero or one, the end-of-reel check replaces nothing. If the count is larger than the reel length, the end-of-reel check matches every index, so the whole reel is replaced. In the following-symbols loop, a large count from symbolIndex may run past the end of the reel. Whether ReplaceSymbolInReel tolerates out-of-range indices still needs a look. Configurations that pass five should behave exactly as before.

Tests should cover a non-default count such as three. That count should give exactly three positions from the column-length index after a window, and the last two positions of each reel. A second test should use five and check that the result is unchanged: five following positions, and indices 16 to 19 on a 20-symbol reel.